Each test class that drives dialogs keeps its own way of answering a dialog from the dialog's own message loop. ProductionsTests has Drive with a Failure field that the test must throw by hand. DatabaseJobsTests has Later, and PlaylistTests has ClickLater. All three work around the same limit: the answering timer does not tick inside its own tick, so a dialog opened by an answer is never answered. The shared UI test helper should handle this itself, and a failing answer should fail the test without every test checking for it.

Today AnswerDialogs runs on the Windows.Forms.Timer tick. When it finds a dialog and there are answers queued, it dequeues one and calls it directly. Any dialog that answer opens runs modally inside that tick. The timer does not tick inside its own tick, so the nested dialog is never answered and the test hangs. The test files get around this in three different ways. Drive and Later wrap the answer in f.BeginInvoke, and ClickLater defers only the click. Only Drive catches exceptions: it stores them in a field and closes the form, and the test has to remember to check and rethrow.

I'll move the deferral into AnswerDialogs itself. Every dequeued answer will run through f.BeginInvoke, so it runs from the dialog's message loop after the tick returns. That way every answer, including plain Answer clicks, can open further dialogs safely. An exception inside the deferred call is stored in a module-level AnswerFailure and the dialog is closed so the test unwinds. Run resets AnswerFailure with the other state. After body() returns, Run turns AnswerFailure into the failure, so tests no longer rethrow by hand.

I'll add a typed AnswerWith(Of T As Form) that casts the form and queues the steps, replacing Drive and Later. Since deferral is now universal, ClickLater becomes plain Click and its helper goes away. If body() itself throws, the catch keeps that exception, which is probably fine. A stored AnswerFailure only wins when body completes. Tests to pin this down: the Productions password flow, where an answer opens nested message boxes; the Options dialogs; and an assertion inside an answer, which should now fail the test.